Both test classes, RuleTests and JobTests, start with the same two private helpers. One is a Shown property that wraps Harness.Screen(). The other is a Get<T>(id) lookup on Game.Find. Every call to the harness is also spelled out with a Harness. prefix, including Map, Packet, Frames, Until, Record and Sheet. The copies can drift apart, and the long nested GUI sends are hard to read. The screen printout and the component lookup should each live in one place, the shared harness. The tests should read as short calls with no prefix, and every test should assert the same things as it does now.

Today each test class defines `static string Shown => Harness.Screen();` and `static T Get<T>(string id) => Game.Find(id).GetComponent<T>();` at the top. After that, the classes reach every harness helper through the class name. On the harness side, `Screen()` is a static method that makes a `StringWriter`, has `Engine.Print` write into it, and returns the text. So the same two helpers are written twice, and the test bodies are full of `Harness.` prefixes. This weighs most in nested calls such as `Harness.Map("type", "Panel", "n", Harness.Map(...))`, where the prefix takes up more room than the data.

The cause is simple. The screen text and the component lookup are harness concerns, but the code declares them as per-class conveniences. Nothing in the test classes needs its own version of either. I could keep the shims and just trim the prefixes. That would still leave two copies of `Get<T>` that could go apart. So I will move both into `Harness` as public static members. `Screen()` becomes a `Shown` property with the same body, and `Get<T>` moves over unchanged. Then both test files add `using static Harness;`. That brings `Shown`, `Get`, `Map`, `Packet`, `Frames`, `Until`, `Record`, `Sheet` and `Png` into scope without a prefix.

I am making `Shown` a property and not keeping `Screen()` as a method because the tests already read it as `Shown`. That keeps every assertion and lambda such as `Until(() => Shown.Contains(...))` the same text they are now. I will give it a short doc comment saying it is the screen as the start's show command prints it. A property that builds a fresh string on each get is fine here. The old shim re-ran `Engine.Print` on every access too, so polling inside `Until` behaves as before.

There are edge cases in name lookup. `using static` brings in only static members, so instance calls like `server.Send`, `server.Receive`, `server.SendRaw` and `server.Close` keep their receiver. Constructors stay `new Harness(...)`. I have to check for name clashes. A test class that still declared its own `Get` or `Shown` would hide the imported member rather than make it ambiguous, so the per-class copies must go in the same step. `Packet` is also a local-looking name, but in `TCP_JoinsSplitsAndDropsOnWrongMarker` the local is `packet` in lowercase inside `Text`, so `Packet(...)` still binds to the harness method. `Frames`, `Until` and `Record` do not collide with anything in UnityEngine or Xunit that I know of. I still need to check that the other `using` lines add nothing with those names. If anything outside these two classes still calls `Harness.Screen()`, it will stop compiling. I should search the project for it and point it at `Harness.Shown`.

There is more to edit. The harness file gets the renamed property and the moved `Get<T>`. `RuleTests` and `JobTests` each get the `using static` line, lose their two shims, and have every `Harness.` static prefix stripped. That covers the replay tests, the GUI sends, the sprite and asset test, and the Main batching test. The assertions stay word for word.

For testing, the point of this refactor is that behaviour does not move. The existing suite is the check. Every fact in both classes should compile and pass with the same expectations, such as "c at (0, 0) size 280x200", "sprite 4x4" and the request count of 3 for "e.png". I am adding no new test. A clean build matters too, with no ambiguous-reference errors from the static import, though that alone does not show the shims are gone, since a leftover shim would hide the shared member without an error.